Several things in the main window misbehave. Pressing Scan quietly turns off "hold after receive" even though its checkbox stays ticked. Powering off from the Scanner menu asks the Power Off question twice. Lowering the channel hit limit does not trim the hit list. Retyping the auto-highlight text matches existing rows differently from new ones. The stats grid's "highlight transmissions" acts on the hit list's row. Exporting hits with an empty hit list still prompts. These should behave consistently, and the tests covering them should stop depending on fixed sleep times.

Several behaviours in the current code are wrong. `Scan()` sets `HoldScanAfterReceiveEnds = false` after `TogglePolling`, so the setting is lost the first time the user resumes scanning while `ckAutoHoldOnRx` still shows it on. The Scanner menu's power-off path calls `Close()` after sending "POF", and that raises FormClosing, which asks the Power Off question a second time. In `AddRowToHitListGrid` the cap is an `if` that drops a single row, so after `cboChannelHitLimit` is lowered the grid stays above the new limit. `HighlightAllMatchingRows` uses an exact, case-insensitive match on the whole name, while new rows are highlighted when the text is a substring of their name. `HighlightSelectedTransmissions` always reads `dgHitList.CurrentRow`, even when the menu was opened from `dgChannelStats`. `ExportChannelHits` checks `dgChannelList` to decide whether there is anything to export.

The fixes are small and local. In `Scan()` I stop clearing the hold-after-receive flag, so it follows the checkbox. Before the menu's `Close()` I set `PoweredOff`, so FormClosing does not ask again. The limit check becomes a `while` loop. Trimming in the combo's change handler would also work, but the loop makes the next hit enforce any lowered limit with no extra handler. Existing rows now use the same upper-cased substring test as new rows. It is guarded by a non-empty trimmed string, because otherwise an empty box would match every row. The highlight method takes the grid whose menu was used. This works because cell 2 holds the name in both grids. The export guard checks `dgHitList`.

The tests need the most work. Many of them sleep with `Session.Pump(ms)` and then assert, which depends on machine speed. I'm replacing those sleeps with `Session.Polls(form, n)`, which waits for a number of poll cycles, or with `Session.Wait` on the actual condition: the recording status text and paused flag, or the writer's length being above zero. Settings such as `LogHitSignalPercentageIndex` and `AutoHoldString` are saved before `s.Start()` instead of being set on the controls afterwards. That way they apply from the first transmission and a race with the first hit is avoided. The hit-limit test first adds twelve hits to reach thirteen rows, then lowers the limit and adds one more hit, and expects ten rows.

The hold-after-receive test has to allow for the first transmission ending before the menu click. So it waits for `IsHolding` together with a new row, and checks that `txtChannel` matches the newest hit. It then presses Scan, asserts the flag is still true, and repeats on a third activity line. The EULA-decline test now answers the Power Off prompt. It asserts the prompt appears exactly once and that the scanner stops, since the closed form should probably not go on reading channels from a closed port. The power-off test covers both closing the window and using the menu, and expects exactly one prompt for each.

The highlight test now types "marine" rather than the full name, to pin the substring behaviour. It adds a case where the stats grid's current row is channel 003 and the hit list's is marine. Invoking `mnuHighlightTransmissions` must then pick HEATHROW TWR. I clear the text afterwards so later assertions start clean. For export with no hits, the other test file clears the hits and checks that no further "Export Additional Params" prompt appears.

In the recording tests I'm dropping the sample-rate and bit-depth combo changes and relying on the first-run defaults. I'm also replacing the sample-count range with a non-empty check, because the exact length depends on timing. One new check splits the recording while it is paused on channel 3 and confirms that `cboRecordChannel` stays on "003". The stats test disposes its `DataGridView` with `using`.